The registry-scanning code for AutoCAD installs is hard to read because of vague loop variable names. In one loop the single product key is called `x`. In another the single profile name is called `profiles`, plural. The ordering at the end also goes through an awkward temporary variable. The cleanup should make the code self-explanatory for future maintainers while changing no behaviour: the same installations are found, with the same ordering and the same profile keys.

Right now the AutoCAD adapter walks the release subkeys with a loop variable named `x`. It then iterates profile names with a variable called `profiles`, even though each item is one profile name. That name is used to open the subkey, to build `fullKeyName`, and to fill `Profile` on the `AutoCad` object. Calling it `profiles` misleads readers into thinking it is a collection. I'll rename these to `productKeyName` and `profileName`. `productKeyName` also matches the name the LT adapter already uses for its equivalent loop, and the sibling adapters are getting the same kind of naming tidy-up. The final `orderedAutoCad` temporary, with its stray semicolon on its own line, adds nothing. Returning the `OrderByDescending(Version).ThenByDescending(ProductName).ToList()` chain directly reads better, and the sort keys and their order stay exactly the same.

This is purely a rename and inline. I'm not restructuring the nested registry walk or pulling helpers out, because that would widen the change beyond readability and risk behaviour drift. The edge cases are untouched: null subkeys are still skipped with `continue`, and the concatenation of `keyName` and the profile name is unchanged. A test, if one is feasible against a fake registry, should pin the returned list's order and each entry's `Profile` and `AutoCadKey` values. Otherwise, it should just confirm the project still builds.